Conditions built as a memory sequence (one whose succeeded nodes are not checked again) can only hold when the sequence succeeds. Behaviours sometimes need the opposite, a condition that holds while such a sequence fails. Today that requires a separate workaround. Memory-sequence conditions should offer an inverted form, and existing callers must keep working unchanged.

Today ConditionHelper.MemSequence wraps the given nodes in a Sequence composite through the private Composite helper. That helper puts them in a BehaviorTree and returns a TreeCondition with no way to flip the result. TreeCondition probably already takes an invert argument, since I can pass one to it. So the cheapest route is to thread a bool through Composite as an optional parameter defaulting to false. Then Sequence and Selector keep their current behaviour without edits.

Because MemSequence uses params Node[], I can't tack an optional bool on after it. I'm adding an overload taking Node[] and bool. The params version forwards with false. Callers that want inversion pass an array explicitly. I'm updating the doc comment to say that inverted means the condition holds when the sequence fails. A test should check that an inverted memory sequence holds exactly when the non-inverted one doesn't. It should also confirm that succeeded children are still not rechecked in the inverted form.